The date-formatting helpers in the evberex namespace wrap their string concatenations in needless (string) casts. Concatenating strings already yields a string, so the casts only add noise and make the date reformatting harder to read. The code should read cleanly and return exactly the same output.

Two date helpers split a date into strText, left-pad the day and month with "0" where needed, and cut strText[2] to its first four characters. Then they join the parts. One builds day-first with slashes, and the other builds year-month-day with dashes. In both, the concatenation is wrapped in a (string) cast. Because every operand is a string, the + already produces a string, so the cast does nothing. I will drop the cast and leave the order of the parts, the separators, the padding and the catch handling as they are.

The same kind of cleanup applies elsewhere. For example, "\t".ToString() in a Replace call can just be "\t". I am not adding a shared formatting helper, because this is only a readability cleanup. Output does not change. A test should check that each helper returns the same string for a padded date and an unpadded date, and that the catch path still behaves as before on bad input.